The font data loader reads attributes such as `ver` on `language` and `fonttype` on `normal` and `bold`. It wraps each attribute lookup in an `as XmlAttribute` cast that does nothing, and one of them is missing a space before `as`. This clutters code that should be simple to read. The parsing behaviour and the fallbacks to empty strings must stay exactly as they are.

In the parsing routine of `FontDataController`, each of `fontVersion`, `normalFontType` and `boldFontType` follows the same pattern. The code first checks that the element and its attribute are present, and falls back to `string.Empty` if either is null. Otherwise it takes the value through `(... .Attributes["x"] as XmlAttribute).Value`. The indexer on an `XmlAttributeCollection` by name probably already returns an `XmlAttribute`, so the `as` does nothing. The null guard in the preceding `if` already covers the case where the attribute is missing. On the `bold` line the code is even written `["fonttype"]as XmlAttribute`, with no space, which shows these casts were copied around without much thought.

I'll drop the cast on all three lines and read `.Value` straight from the indexer result. The guards, the empty-string fallbacks, and the `InnerText` reads for `language`, `normal`, `bold` and `bundleurl` stay as they are. I could also collapse the repeated `SelectSingleNode` calls into locals, but that changes structure beyond this cleanup, so I'll leave it. Behaviour should not change at all. A test should feed XML with each attribute present, check that the values come through, and confirm that missing elements or attributes still give empty strings.